Embedded controls, such as a label inserted into the text, are placed at the wrong spot. In page mode they are anchored to the bottom of their character's row, not its baseline. In the normal view they ignore the rulers, the toolbar and the scroll position. The page view can also paint pages cut from a layout that is out of date. A control should sit exactly where its character is painted, in both views.

In the page view, the pass that records `CtlViewPos` takes each embedded control's character from `CharPos` and stores `new Point(cp.X, cp.Bottom)`, transformed to client pixels. `ShowControls` then sets the control's top to that y less the control's height, so the control's bottom rests on the row's bottom. Painting puts the character on the baseline, so any descent in the row leaves the control hanging low. I'll record the left end of the baseline instead, `cp.Y + lay[l].RowAscent[RowOf(l, i)]`, and update the comment on `CtlViewPos` to say so. The normal view gets the same rule in `ShowControls`: CharPos plus `AreaLeft`/`AreaTop`, less `TerWinOrgX`/`TerWinOrgY`, reformatting first if the layout is stale. That way both views agree with where the character is drawn, and I avoid patching the offset in each caller.

A second problem: `PaintPageView` only repaginates when `LayoutStale()` is true or there are no pages. If `FormatLines` has run since the last repagination, for example from the non-page path, the page rects and the stored positions come from an older layout. I'll add a counter of layouts made, note in `TerRepaginate` which layout the pages were cut from, and repaginate whenever the two differ. A test should insert a label into a centred paragraph with the toolbar and both rulers showing. It should then check that the label's left equals the character's x plus the text area's offset, and that the label lies inside its row.